Opening the SP/SADT guide report form without passing a guide object, or without a host form, throws a null reference error. Both parameters are declared optional with null defaults, so calling the constructor that way looks valid but crashes. It should instead open the report as if for control number 0, and skip setting the window title when there is no host form.

The constructor of RGuiaSPSADT_TISS_3_01_00 declares _bsGuia and container as optional with null defaults. Its first statement reads _bsGuia.iControleGSD, so a call without a guide fails at once. Further on, both places that build the title string with _RI.Mensagem assign it to container.Text with no null check. So even when a guide is passed, leaving out the container fails there. The defaults suggest these calls should be allowed, but the code never supports them.

For a missing guide, I want to reuse what already exists rather than invent an empty default object. The code suggests a Start overload that takes a numeric control value as its first argument. Calling it with 0 treats a missing guide like a new one with no control number, and I still pass on the container and nomeGuia. I probably need to confirm that this overload loads a sensible blank record for 0. When a guide is given, the existing branches stay as they are. For the container, I guard each title assignment with a null check and drop the title when no host form exists. The rest of the loading continues unchanged, including adding the logged-in provider through AddPrestadorLogadoDTO. Tests should cover three cases: constructing with no arguments, constructing with a guide but no container, and confirming that the title is still set when a container is supplied.